Importing or loading a record file whose extension is in upper case, such as .CSV or .XML, is misread, because the format is picked from a case-sensitive extension check. In the same form, an empty D-side record list is never reset. Dragging a label starts a drag operation when it should not. All three need fixing.

UpdateRecord takes the result of Path.GetExtension as it is and tests it with EndsWith("xml") and EndsWith("csv"). A file named "list.CSV" fails both tests, so it is read as tab-separated and parsed wrongly. "X.XML" fails the first test and goes down the text-read path. Lowercasing the extension once, where it is read, fixes every test after it. This is simpler than switching each EndsWith to an ignore-case overload, and it matches the ToLower call the other files use for the same selection. While checking the loading code, I see that the else branch that is meant to reset recordsD assigns recordsC instead. That leaves D stale and wipes C, so it should assign recordsD.

The drag code in the mouse-move handler calls DoDragDrop when dragPoint lies inside the small box around the cursor, which has a margin of 3. That is backwards: the drag should begin only once the pointer has moved outside that box. Negating the Contains check fixes it. A test should load a .CSV file and confirm that its fields split on commas.